Thrown items knocking bakers down has no test. I want one that pins the rules: a throw just below the minimum thrown speed knocks nobody, a fast throw knocks another baker down, and the thrower is not floored by his own item the moment he throws it.

The combat component's FixedUpdate overlaps the baker's capsule with any loose NetworkItem. It works out an impulse with BrawlRules.ThrownImpulse from the item's speed, its time since ThrownAt, and whether ThrownBy is the owner. Alongside this, the hit is being narrowed so it counts only on the step an item first comes into the capsule. A test should confirm the real knock path still fires after that. I also want the speed floor and the self-throw exemption tested together.

In the test, I stand the player in open floor and spawn a baked loaf a little to his side and above. I release it toward him with a chosen speed and thrower id, then check Ragdoll.IsDown. Each try first waits long enough for any earlier fall to end. The knocking case goes last so it cannot spoil the others. The thrower id 5 is only an id. The exemption probably depends on time since the throw, which is why "right away".